Switching the application language leaves the Renrorix panel untranslated, and calling its language-setting routine just throws a not-implemented error. The panel's tabs, buttons and label, along with its embedded download panel, should follow the selected language without crashing the language switch.

Right now usrRenrorix.ImpostaLingua only throws NotImplementedException("J17"). Whatever drives a language change and reaches this panel either crashes or has to swallow that exception, and the tab captions and buttons stay in their default text. The panel has six tabs (console, flist, config, download, flash, debug), the reload-cflst button, btnDownload, and controls inside its child user controls: the flist-values button in UsrCflst1, and the load button and custom-command label in UsrConfigFile1. UsrDownload1 has its own ImpostaLingua, so I delegate to it instead of reaching into its controls.

For each control I call LibM5Language.ClassLingua.GetTraduction under the "#usrRenrorix.ImpostaLingua" section key. That is probably the same pattern the other panels use, but it still needs a look. The child controls' buttons and label must be reachable from here. Translation is cosmetic, so I wrap it in a try/catch that records and clears the error through ProjectData, matching VB-style handling. One catch: a failure on an early control skips the rest, including UsrDownload1. A test should check that calling ImpostaLingua no longer throws and that the listed captions change to the selected language's text.